When the event plan editor window is closed, its controller keeps listening to the shared data events. Later changes elsewhere still redraw the closed editor and add the corner points again. A closed editor should stop reacting to data changes completely.

The controller subscribes to four events on `Data.Instance`: `ВыбранноеМероприятиеИзменено`, `МестаМероприятияИзменены`, `PreviewPlacesChanged` and `МероприятиеЗагружено`. It never unsubscribes. The last one is an anonymous lambda that is not stored anywhere, so it cannot be detached as written. The singleton therefore keeps a reference to every controller ever created. Each closed editor keeps redrawing, and probably keeps re-adding the corner pseudo-seats. The window's `ChildWindowClosed` only clears `ВыбранноеМероприятие`.

The controller talks to the view through `ISchemeEditControl`, so it needs a close signal there. I'll add a `Closed` event to the interface. `SchemeEditControl` raises it from a public `OnClosed()` method, and the window calls that method in `ChildWindowClosed`. Making the dialog call the control directly is simpler than having the control try to find its parent window. The lambda becomes the named method `DataМероприятиеЗагружено` so it can be removed. The `Closed` handler then detaches all four handlers.

Other implementers of the interface probably need the new event too, which still needs a look. A test should raise each data event after the close and check that nothing is redrawn and the corner count stays the same.